The settings tests start the program twice to check one flow. One test clicks the Settings button, confirms the settings window appears, and then cancels it. A second test repeats the whole startup and button click only to press OK. Each launch is slow. I want a single test that opens the settings window from the button, presses OK, and confirms the window saves and closes. That covers the real user path with one launch.

At present, SettingsButton_OpensTheSettingsWindow_WhichClosesWithCancel creates a ProgramRun. It reads the btnSettings field from nu.KW by reflection and clicks it through BeginInvoke. It then polls Application.OpenForms for up to 60 seconds, looking for a visible modal form other than the main window. It asserts that the form is an hI2.oIT, sets DialogResult to Cancel, waits for the invoke to finish, and checks that the form is disposed. SettingsWindow_OK_SavesAndClosesWithOK repeats the same launch, click and poll, but does not check the form's type. It then fetches buttonOK from ZENMEREN.MG4 and clicks it. The duplication costs a full program start, and the OK test never confirms which dialog it found.

I will merge the two into one test named SettingsButton_OpensTheSettingsWindow_WhoseOKSavesAndCloses. It keeps the open-and-assert portion, including the hI2.oIT type check, and replaces the Cancel step with the OK click. The assertions that follow the click stay as the OK test already has them. The Cancel path loses coverage. That is acceptable because OK exercises the save step, which matters more, and setting DialogResult directly never tested a real button anyway. The type assertion also means the reflection on buttonOK runs against the expected window type. The merged test should still prove the dialog is disposed and that the BeginInvoke completes within the timeout after OK.